The weekly/individual transfer schedule config writer no longer fits the rest of the support tool. It still depends on old constant holders, on column-name constants on the entity classes, and on the logger to write the finished file. The shared code now has its own settings-file encoding and key constants, so this writer is out of step with the others. I want it to build against the current shared code. The generated file should be written like the other settings files, with the shared settings encoding, and the IX check and database queries must behave as before.

Right now the writer imports the IxgConsts namespace and a UI controls namespace. It uses RELKeyWordTypeString.RELTypeIX to spot IX-release terminals, which short-circuit to success. It reads the BI device type through TBKeyNameString.CKEY_BI_DEVICE_TYPE. Its queries for M_ROOM, T_WEEKLY_TRANSFER and T_INDIVIDUAL_TRANSFER build WHERE clauses from static ColumnName_* fields on the entities. At the end it hands the output lines to Logger.Instance.log_save. The shared code now treats IxgConsts as a type to import statically, which is how the other new dialog uses it. Probably at least some of these older names are no longer available, so this file stops compiling.

For the release check, I compare the result of SSCommon.ChkReleaseType against the literal "IX". I don't want to dig up another holder class just for one string. The point that needs checking is that ChkReleaseType really returns "IX" for IX terminals. If it returns anything else, every IX terminal would drop into the device-type path instead of returning true early. The device-type key moves to SSConst.BI_DEVICE_TYPE. I need to confirm it holds the same key string that TBDataListRead expected before. Otherwise the lookup returns something that isn't in MainDataList.DeviceTypes, and the method quietly returns false.

For the queries, I use nameof on the entity properties (ROOM_ID, TERM_ID, DAY_KBN, RANGE_KBN, DATE_TEXT) instead of the ColumnName_* fields. That removes the need for a parallel set of constants, but it means every property name must match its database column exactly. nameof yields only the bare member name, so there is no table prefix and no mapping attribute is involved. I should check these entities for any property that is mapped to a differently named column. I also keep the "@date" parameter for the individual-transfer date as it is, so that value stays parameterised. The other values are still formatted into the string as before. The doubled spaces in the format strings are harmless and I leave them.

For output, the workspace file is a settings file, not a log. SSCommon now has g_FileFormatEncoding, documented as the settings-file encoding and set to UTF-8 without a BOM. Using System.IO.File.WriteAllLines with that encoding makes this writer produce files the same way the shared code intends. The caller no longer depends on whatever the logger does about encoding, appending or formatting. WriteAllLines takes the list directly, so the ToArray call goes away. It creates or overwrites the file at wkFilePath and ends each line, including the last, with the platform newline. If the downstream reader or the device cares about a trailing newline or about CRLF, I need to compare against a file produced the old way.

Edge cases: the weekly section is documented as always emitting a line for each of days 0 through 6, empty when nothing is usable. Empty strings must survive as blank lines, and WriteAllLines keeps them. If the directory for wkFilePath doesn't exist, WriteAllLines throws. The surrounding catch would then leave retVal false, so I should make sure the folder is created beforehand as it was before. Removing the UI controls import may break something else in this file, and the build will tell me.

A test should cover a few things. First, an IX-release terminal returns true without touching the device types. Second, a non-IX terminal whose BI device type is unknown returns false. Third, the weekly and individual queries pick the right rows for a given term, day, range and date. Finally, the written file is UTF-8 with no BOM, has the expected lines in order, including empty day lines, and replaces any earlier file at the same path rather than appending to it.